The glyph-positioning parsing code for OpenType fonts is hard to read and maintain because its types have names that say nothing about what they are. The coverage tables, class definitions, context rules, the chaining-context and positioning-subtable bases and the font variation instance all carry generic, unrelated names. Anyone debugging GPOS handling has to trace each type back to work out which OpenType structure it stands for. Please give these types and their reading entry points names that match the OpenType structures they represent. Font parsing and layout behaviour must not change.

Right now the context and chaining-context positioning formats, and the cursive positioning subtable, hold their parsed pieces in fields typed as FunctionHelper, Dialog and EditorProvider. Each piece is built by a static ListWindow call. From the way they are read, FunctionHelper is clearly a coverage table, Dialog is a class definition, and EditorProvider is a context sequence rule. The chaining formats 2 and 3 derive from DomainList, which is the chaining-context positioning base. OtfContextPositioning and OtfCursivePositioning derive from StreamTree, the generic positioning subtable. The variation instance passed into OtfContextPositioning and exposed through OrderConfig is typed IconScope. None of these names helps a reader.

The fix is to rename those types after the structures they model. That gives OtfCoverage, OtfClassDefinition and OtfContextRule, with OtfChainingContextPositioning and OtfPositioningSubtable as the bases and OtfVariationInstance for the variation data. Their static readers become Read, which says what the method does. I considered leaving the old types in place and adding thin wrappers or aliases. That would double the vocabulary and leave the confusing names visible in every field declaration, so a straight rename is cleaner. Since all of these types are internal, the rename does not reach any public surface.

I am deliberately not renaming everything in this file. The field names such as optionsInstance, childId, timerEnabled and windowCache stay as they are. So do the helpers OtfTable.DisposeBitmap and DisableAssistant, and the ProcessQueue rule type used by chaining format 2. OtfContextPositioning.ListWindow and OtfCursivePositioning.ListWindow also keep their names here. The extension positioning reader still calls them that way for lookup types 3 and 7. Keeping the scope narrow makes the rename easy to review, and those can follow later.

Behaviour has to stay byte-for-byte the same. Every reader is still guarded by its offset check, either greater than zero or not equal to zero, before seeking to tableStart plus the offset. So an absent coverage or class definition still leaves the field null. The arrays are still sized from the counts read from the stream. Format 3 still allocates windowCache as twice the lookup count. Only the declared element types change. One thing to watch is that the base-class swap really is a rename and not a change of hierarchy. If DomainList and OtfChainingContextPositioning, or StreamTree and OtfPositioningSubtable, were in fact distinct classes, any virtual members or the isValid handling could shift.

The renames ripple outward. The extension positioning reader has to return OtfPositioningSubtable and dispatch to the renamed mark-to-base, mark-to-ligature, mark-to-mark and chaining readers. The positioning lookup that holds the subtable array needs the same update. The font object that stores the variation instance needs its property type changed. The substitution side probably shares the coverage, class definition and rule types, so every reference to the old names across the project still needs a search. A stale reference will at least fail to compile rather than fail quietly.

Testing is mostly about showing nothing moved. A font with GPOS lookups of type 7 and type 8 in formats 1 to 3 should parse into the expected subtable classes. Their coverage and class definition fields should be filled where offsets are non-zero and null where they are zero. Rule array lengths should match the counts in the font. Comparing positioned glyph output for a few shaped strings before and after the rename would confirm that layout is unchanged.